Three persistence classes (the patient-list table, the bulk request table and the settings document) each carry their own copy of the same logic. That logic resolves an XML file next to the executable, deserializes it if it exists, serializes it on save, and logs failures. The copies are drifting. This duplication should be consolidated into one place, with each class keeping its current file name and behaviour.

Today PTListTable builds a full path from Application.StartupPath and "ptlist{iKind}.xml" in its constructor. It checks File.Exists, deserializes a List<PTList> with XmlSerializer, and writes an error log entry with a Japanese message if something throws. Save does the mirror image with FileMode.Create. BulkReqTable and SetDoc repeat this almost line for line, each with its own error text and small differences: BulkReqTable's Save returns a bool, and SetDoc and BulkReqTable reset to a fresh default before loading. I want a single shared static helper with a generic Load<T> taking a file name and a Save that reports success. Each class then keeps only its file name. PTListTable stores "ptlist{iKind}.xml" in sFile, and the System.IO, Windows.Forms and XmlSerializer usings go away.

The helper has to preserve a few behaviours. Load should probably return a new T when the file is missing or unreadable, never null, because ArrayPTList and appSettings are used directly afterwards. It also needs to resolve the name against the startup directory and still log errors. The per-class error messages likely become generic, which I accept. Tests should cover three cases: a missing file yields an empty list, a round trip saves and reloads the same PTList entries, and a corrupt file is logged and leaves the list empty rather than throwing.